The shop item views read their CSV rows through bare numeric indices, such as pointParam[2] for the gold amount and cheatParam[1] for the price. Point rows and cheat rows lay out their columns differently, and other screens (items, enemies, quests, player levels) do the same thing with their own magic numbers. That makes the code hard to read, and it is easy to pick the wrong column when the layouts differ. I want each column access to say by name which field it means, with the same named columns used across all screens. Nothing the player sees should change.

In PointShopItemDataView, the point-row setter parses column 2 as the gold amount and formats it as "{0:#,0}G". It takes columns 4 and 5 as the main and sub effect texts, runs them through ConvertNewLine and replaces "<@c>" with a comma. It then parses column 1 as the yen price. The cheat-row setter works on a different layout. It reads the name from column 2 without ConvertNewLine, the texts from columns 3 and 4, and the price from column 1. Two schemas with overlapping numbers in one class is exactly where someone writes 4 meaning "main text" and reads the wrong column. The fix is to give every column a name in a shared ParamConst class: POINT_PARAM_POINT, POINT_PARAM_MAIN_TEXT, POINT_PARAM_SUB_TEXT, POINT_PARAM_BUY, and CHEAT_PARAM_NAME, CHEAT_PARAM_MAIN_TEXT, CHEAT_PARAM_SUB_TEXT, CHEAT_PARAM_BUY.

I could define local constants in each view. But PointItemObject, CheatItemObject and PointShopManager read the same point and cheat rows, and ShopItemDataView, DialogUseItemText, EnemyData, QuestItem, StatusWindow and TitleManager each have their own tables. One central class keeps each schema defined in one place. Save-data indices, such as the quest save fields and the tutorial flag for the point shop, belong in a separate SaveParamConst, because they describe stored state rather than master CSVs. The constant values have to equal the old literals exactly: POINT_PARAM_POINT is 2, POINT_PARAM_MAIN_TEXT is 4, POINT_PARAM_SUB_TEXT is 5 and POINT_PARAM_BUY is 1. On the cheat side, NAME is 2, MAIN_TEXT is 3, SUB_TEXT is 4 and BUY is 1. Otherwise this turns into a silent behaviour change.

The edge cases stay as they are. The cheat setter still throws from int.Parse after the three text labels are already written, and the comma substitution and number formatting are unchanged. The useful test builds sample point and cheat rows with distinct values per column. It checks that each label gets the same text as before, for example "12,000G" from the point column and the yen price from the buy column, so any constant mapped to the wrong index shows up.